When a user presses Back on a topic's first page or Next on its last page, the navigation leaves the topic. The content function still asks the topic controller for content assets at those points, so no fixed "done" or "back" page appears. Leaving the topic at either boundary should show the fixed pages, and the user's answers must be kept.

Today ContentAssetFunction.apply casts the model to GetContentModel and always returns getTopicController().getContentAssets(...) built from task.createContentCriteria. At the nav list's boundaries the navigation field's priority list type is DONE_WITH_TOPIC or BACK_BEFORE_TOPIC. There the user has left the topic, so asking the topic for content is the wrong source. The fix is to check getNavigationField().getPriorityListType() before that call. For either boundary type I build a ContentAsset from StaticContentReader, using the matching StaticContentAsset, DONE or BACK. Every other type falls through to the controller, as it does now. I keep this in the content function rather than in the topic controller, because the controller should only know its own pages.

StaticContentAsset keeps its filename private, so it needs a getFilename accessor. A test should drive initTopic, then Back from the first page and Next from the last. It should assert the viewType reads BACK_BEFORE_TOPIC and DONE_WITH_TOPIC, and that the entered payer name and interest amount still reach the stored data.